The navigation map builder in the installer UI services still switches on wizard-page states such as Begin, WelcomeView, EulaView, UninstallComponentsView, Uninstalling, Failed, Finished and SummaryView. InstallState now describes deployment phases: Install, AfterInstall, Uninstall, AfterUninstall and the other Before/After stages. Page navigation needs to follow those phases so the installer builds its page graph and chooses its first page correctly for both installs and uninstalls. It also needs to compile against the current enum.

Today the navigation switch groups old view-oriented states. The install-side group (Begin, WelcomeView, EulaView) wires Welcome→EULA and the component/requirements paths, then Install→Summary. It then falls through with goto to SummaryView. The uninstall group (UninstallComponentsView, Uninstalling, UninstallView) wires UninstallComponents→Install→Summary and falls to the same place. The Failed/Finished/SummaryView group runs the optional commonPathsAction. Later, a deployment state of Uninstalling makes UninstallComponentsViewModel the first page instead of the welcome page. DetectStage now sets DeploymentState to Uninstall for the uninstaller and Install otherwise, so Install and Uninstall are the values this code actually sees at startup.

I map the groups directly. Install takes the old install group. Uninstall takes the uninstall group. The shared tail becomes AfterInstall and AfterUninstall, and both gotos target AfterInstall. The first-page check switches from Uninstalling to Uninstall, and its comment drops the "resuming" wording, since the state now comes from the installer type. I keep the goto structure instead of restructuring, because the shared common-path step is unchanged.

The comment above the switch says that any other state throws. BeforeInstall, BeforeUpgrade, Upgrade, AfterUpgrade and BeforeUninstall fall into that path, which is probably fine because DetectStage never produces them, but it is worth confirming. Tests should pin two cases. The uninstaller state Uninstall should start on UninstallComponentsViewModel and reach Summary. Install should yield the Welcome→EULA chain and invoke commonPathsAction with the current state.